In the side-by-side compare view, each object's counterpart view model for the opposite side is parented to the current side's group view model. Operations that follow the parent therefore act on the wrong side. Each object's counterpart should belong to the other side's group.

When building the object view models for a compare result, I create one OneSideObjectViewModel for this side and a partner for the other side (Target when IsSource, otherwise Source), then pair them through CreatePropertyViewModel. Both constructors currently receive `this` as the parent group, even though the partner represents the opposite side. Anything that later walks from the partner to its parent, such as selection, navigation or side-specific lookups, probably lands in this group instead of the opposite one.

The fix is to pass OtherSideGroupViewModel as the partner's parent. That property probably holds the group for the opposite side, but I still need to check that it is always set before this loop runs; if it can be null here, that needs handling first. I leave the side calculation and the pairing call as they are. A test should build a source and a target group, then assert that each partner object's parent is the opposite group and that its side matches.